When the account-opening status page is hidden and then shown again, the earlier status-polling loop can keep running alongside the new one. This happens when the old loop is mid-request while the page comes back. Two loops then call the status check at the same time and may both act on the result. Only the most recent polling round should stay alive once the page returns.

The polling loop stops only through the `breakloop` flag. `OnDisappearing` sets it to true, and according to the comment, `OnResume` clears it before starting a new round. The loop checks the flag only at the top of each pass. If the page disappears while `CheckRequestAlttsStatus` is being awaited, and resumes before that await finishes, the flag is already false again. The old loop then carries on as if nothing happened, and it runs alongside the new one.

A single boolean cannot tell loops apart, so I'm adding a counter, `pollGeneration`. `OnDisappearing` increments it. Each polling round captures its value before the loop starts and exits once the value has changed. The check belongs both at the top of the loop and right after the awaited call. The second check stops a stale result from driving navigation or error handling. I'm keeping `breakloop` as it is, so the current pause behavior stays the same. A test should hide and resume the page during a slow status call and confirm that only one loop goes on polling and reacting.